Pressing Interact next to keys, cards, doors and wire spots sometimes does nothing, and at other frame rates a single press can count twice. Every interactable should register each Interact press exactly once while the player's hitbox is inside its trigger, whatever the frame rate.

Right now PickingUpCardA and all the Step and card scripts check Input.GetButtonDown("Interact") inside OnTriggerStay. OnTriggerStay runs on the physics step, but GetButtonDown is true only for the one rendered frame of the press. When the frame rate is higher than the physics rate, that frame often has no physics step, so the press is lost. When the physics rate is higher, several steps can run within the press frame, so one press fires more than once. Several of these scripts never destroy their own trigger. Step2, Step5 and Step9 spawn another set of objects on every press, and the card scripts spawn the pickup sound again, so a doubled press is visible in play.

My plan is a shared base class, InteractTrigger. It records a press in Update and exposes it as InteractPressed for exactly one physics step, then clears it. Each script then inherits from it and tests that flag instead of calling Input directly. A base class keeps the latch in one place, so I avoid copying a flag into a dozen scripts. The flag has to stay set for the whole step, because OnTriggerStay can run once per overlapping collider within that step. It has to clear after the step so the press is not reused. Any subclass that adds its own Update probably must still call the base version. The stale comments on cards A, D and E also need rewording, since they still talk about the press frame. A test should pin down that a press made between physics steps is seen in exactly one step, at both low and high frame rates.